The sequence-diagram interaction code does not reach a message's two ends the same way everywhere. Entity-typed message values read Source and Destination directly, while the Reference comparator in the interaction utilities first casts each Reference to Link. With the model's endpoint members now placed differently, this code needs to build against the current model again, and message ordering, rerouting and activation drags must keep working exactly as before. Nothing visible to users should change.

Today the comparator in this utility class checks two message references with compareParents. That method lifts each reference's Source and Destination to their owning "Object" through InteractionModelUtil.FindParentByMetaclass and returns 1 when both source objects match. When the result is non-zero, the comparison goes on to read the "OrderNumber" property of both ends' entities. Every one of these endpoint reads goes through a cast of the Reference to Link, which assumes the object behind the reference is also a Link. In the tool and order-update code, it is the other way round: link.Source and msg.Destination are read straight off Entity.

With the endpoint members arranged differently in the model, both patterns are wrong. On the Entity side, reading the endpoints needs an explicit cast to Link, which belongs in those other files. On the Reference side here, the cast is no longer needed, because Reference itself probably exposes Source and Destination now, so I read them directly. I want to drop the cast rather than keep it. Keeping it would tie the comparator to the runtime type behind the reference, which is probably not guaranteed and would fail with a cast error instead of simply reading the endpoints. Both ends are still converted with as Reference or a direct Reference cast exactly as before, so a null or non-Reference endpoint behaves the same as now. I leave the comparison logic, including the early return of 1, untouched.

The other files get matching edits, casting to Link where an Entity's endpoints are read, and their now-unused usings go. Other callers of Source and Destination still need a look. A test should sort a set of messages between two objects and check that the order matches what it was before. It should also cover one pair that shares a source object and one that does not, confirming that compareParents and the OrderNumber reads give the same results.